When the credit shop opens over a game (for example, from the "Not enough bucks" prompt during a stage), tapping the top bar's credit shortcut pushes the full shop screen on top. That pulls the player away from the game they were in. Inside the credit shop, that shortcut should keep the player in the credit shop, with the game still under it.

Every screen built by `Screen` gets the same wiring in its "open" state. BACK goes to close, SHOP goes to the "shop" state that pushes fsmShop, and CREDIT_SHOP goes to "creditShop". fsmCreditShop is built by this helper too, so the top bar's credit shortcut sends SHOP and pushes fsmShop over it. When the credit shop was opened over fsmStage, that stacks the shop on top of the game. I'll give fsmCreditShop an exception: skip the SHOP transition only when the name is "fsmCreditShop". The event then does nothing and the player stays put. The "shop" state itself can stay, since it simply becomes unused for that screen. CREDIT_SHOP is still wired, so that path is unaffected. Splitting the credit shop out of `Screen` into its own builder would duplicate the rest of the wiring for a one-line difference.

A few tests need attention. The screen-stack test currently reaches fsmShop by way of CREDIT_SHOP then SHOP. It needs another route, such as main, then CLAY, then SHOP. The stage test should press the credit shortcut and assert that fsmCreditShop is still on top and fsmStage is still in `fsmStack`. The credit shop test should check that the shop's own credit tab (reached from main, then SHOP) still behaves as before.